The IL hook event declarations name their delegate type as MonoMod.Cil.ILContext.Manipulator. Inside nested namespaces such as IL.HookEvents.Terraria, and in files that also pull in On and Terraria names, that partly qualified name can bind to the wrong symbol or fail to compile if a closer namespace or type is called MonoMod. The event types should resolve to MonoMod's Manipulator no matter where the file sits.

Every IL hook event here, whether ctor, Invoke, BeginInvoke or EndInvoke, and whether on the OriginalMethodDelegate nested class or on the event-args class itself, is declared with the type MonoMod.Cil.ILContext.Manipulator. C# resolves that first segment, MonoMod, by searching outward from the enclosing namespace. These files live in namespaces like IL.HookEvents.Terraria, IL.Terraria and IL.Terraria.Net.Sockets, and some bring in extra names with using On. Any MonoMod namespace or type nearer in scope would shadow the real library. The declarations then stop compiling or pick up the wrong type. Prefixing global:: fixes the lookup at the root namespace.

I'm only qualifying the event type and leaving every accessor body alone. Each accessor still calls HookEndpointManager with the same MethodBase lookup and the same hook type. I could rename the namespaces or drop usings instead, but that would ripple out to consumers. The same edit has to go through every sibling file, including the WorldGen delegates, the socket delegate and NewProjectileModifier, where a using for System.Reflection also gets the global:: prefix. A compile test should declare a conflicting MonoMod symbol inside an IL.* namespace and confirm the events still build and attach.